The record-formatting code decides whether a field has no alignment configured by comparing the alignment enum to a bare 0. That hides the meaning and quietly depends on the enum's numeric layout. The check should use an explicit, named "not configured" alignment value. Output must not change: unconfigured numbers and dates still pad right with '0', and everything else pads left.

Right now, when a field is formatted for the tracciato, the padding step reads `align` and checks `align == 0` to mean no alignment was set. For integer, decimal and DateOnly values it then defaults to `Allineamento.Destra`, with '0' as the pad character when none is given. After the type branches, any alignment still unset falls back to `Allineamento.Sinistra`, with `CarattereRiempimento` as the pad. The literal 0 works only because an enum field with no value is default(enum). It says nothing to a reader and breaks if the enum's members are renumbered. This fits the wider clean-up of magic literals, like the IBAN and CAP lengths, which are becoming named constants.

I'll compare against a named `Allineamento.Default` member in all four places and update the explanatory comment to match. The catch is that `Default` has to have the underlying value 0. Otherwise a field whose alignment was never assigned would stop matching and skip the fallback, so I need to check the enum definition. I'm not changing the branch structure after the integer branch, which is followed by `if` rather than `else if` before the decimal branch. A test should pin down that unconfigured integers, decimals and dates come out right-aligned and zero-padded. It should also check that unconfigured text comes out left-aligned with `CarattereRiempimento`, and that an explicitly set alignment is respected.